Under Mono, when an MDI child closes or another child is picked from the window list, the child that comes to the front never gets its Activated code run. Its refresh logic is skipped: a capital good added from an invoice's tab does not appear in that tab after its own window closes, and the tab still offers a new entry. Windows behaves correctly. Bring Mono in line with it.

Today ET_F_BaseClass_Activated does the per-activation work when P_OkToActivate is set: it bumps the activation counter, which Load resets to 0, and runs whatever reacts to coming back into focus. On Windows the form reappearing behind a closed child raises Activated. Mono does not raise it, neither when the child on top closes nor when one is chosen from the window list, so the refresh never happens. My plan is to call the same handler by hand from the two places that do fire under Mono: the close path of ET_F_BaseClass, after P_App.M_FormClosed, on MdiParent.ActiveMdiChild, and ET_F_Main_MdiChildActivate on Me.ActiveMdiChild. Both go through one small Friend method, M_Activate.

The danger is running the handler twice. On Windows the real event fires as well, and MdiChildActivate fires along with it. So I keep a shared record of the last form whose Activated ran, and M_Activate only calls the handler when the form is not that one. I set the record at the top of the handler, before the P_OkToActivate check, so a suppressed activation still counts. Both call sites check with TypeOf, since a child may not derive from the base class. A test should add a capital good from the invoice tab, close its window, and check two things: the row shows in TMP_BIENESINVERSION, and bt_New on GrdBienInversion is disabled.